The summary of Orden.Modificar says only that it writes every grid row as a new COMIBANDETALLE line. It never says that the sheet's existing lines are deleted first. Anyone reading it would expect lines to be appended and could misjudge what a save does to stored data. The documentation should state the delete-then-rewrite behavior plainly.

Inside its transaction, Modificar first runs a DELETE on COMIBANDETALLE filtered by @CODOPERACION. Only then does it insert each grid row, with LIN, codsecuencia, the converted amounts, and estado taken from CONCILIAR. The XML summary describes only the inserts, which misleads callers about what happens to lines already stored for that operation. I am changing documentation only. The code already behaves the way the new text will say, and moving the behavior to match the old comment would break saving an edited sheet. The summary should open with the deletion, since that is the step a caller most needs to know about. The rest of the description stays as it is.

I also want to soften the inline comment beside the DELETE. It claims the lines end up "exactly" the grid's rows. That is a stronger promise than I want the comment to make without checking the insert loop in detail, so "they are the grid's rows" is enough. Nothing else needs to change, and no test changes, because behavior stays the same.